Asking for a page beyond the last one crashes the paged read when the filtered row count is at least the page size. The caller should instead get an empty result that keeps the table's columns, so paging past the end is harmless and a UI can render an empty page.

The paged read loads everything, then in memory either copies the whole table when filterCount is below pageSize, or does Skip(page * pageSize).Take(pageSize) and calls CopyToDataTable on the result. CopyToDataTable throws when its source has no rows. So when filterCount is at least pageSize and page * pageSize reaches or passes the row count, for instance page 3 with 12 rows and pageSize 5, the call throws instead of returning nothing. I'll materialise the page rows into a list first and check its Count. If the list has rows I copy them. If it's empty I return dataTable.Clone(), which keeps the schema but no data, so callers still see the columns. I'm leaving the filterCount < pageSize branch as it is.

Tests should pin four cases. An out-of-range page returns an empty table that has the same columns. The last partial page, 12 rows with pageSize 5 and page 2, returns 2 rows. The documented page 1 case still returns rows 5 to 9. Fewer rows than pageSize still returns all of them.